Naming across the loot and production code is misleading. RDSItem exposes ItemAssetId and UnitAssetId, but they hold full asset objects, not ids. Planting reuses an egg-hatching helper name and a "plant" parameter that is really the crop's asset. Readers misread these as ids or egg logic. The names should describe what the values are, with behaviour left exactly as it is.

Planting's production method consumes the recipe inputs, sets quantity, and then calls AssignHatchedEgg with the recipe's product asset. That helper sets rdsCount on the asset's hatchList loot table to 1 and walks rdsResult. For each RDSItem it reads ItemAssetId.prefab, and it keeps the last item whose prefab is non-null as product. The name "HatchedEgg" is left over from EggHatcher, and "plant" really means the harvested crop. Worse, ItemAssetId is typed ItemAsset, so code like `ItemAssetId.id` reads as if it were an id of an id.

I'll rename the RDSItem fields to ItemAsset and UnitAsset, and the constructor parameters to match. That forces every caller to update: Planting, EggHatcher, Resource, ItemDrop, Zone and SurvivalZoneController. Other callers may exist, so I'll let the compiler find them. In Planting I'll rename the helper to AssignHarvest and its parameter to crop. The hatchList field name stays as it is, because renaming it would touch the asset data. The logic is unchanged: still one draw, and the last prefab wins, with product untouched if no item has a prefab. So the thing to check is that the project builds and that the harvested product is identical before and after the rename.